The binary-field polynomial arithmetic carries a set of thin wrapper methods, such as SetZeroBinary, SetOneBinary, IsZeroCheck, IsOneCheck and CompareResult. Each one does nothing except forward to an existing helper with the same arguments. Call sites mix the wrappers and the real helpers, so readers have to check whether the two differ, and the public surface is larger than it needs to be. I want these redundant aliases gone and every caller using the underlying helpers directly. Behaviour of multiplication, inversion, quadratic solving and point arithmetic must stay exactly the same.

Right now SetZeroBinary calls SetZero, SetOneBinary calls SetOne, IsZeroCheck calls IsZero, IsOneCheck calls IsOne, and CompareResult calls CompareWords. Each passes its arguments straight through with no extra logic. They sit just above XorInto and are used throughout the arithmetic further down the file. That includes MultiplyBitwise, both binary inversion routines, the quadratic solver with its half-trace and randomized-trace branches, affine add and double, the point-on-curve check, the y-parity and decompression helpers, and Lopez-Dahab doubling and mixed addition. The nearby code already calls CompareWords directly in places, for example the line just before the wrappers. So the codebase has two names for the same operation, and nothing tells a reader they are equivalent.

These wrappers probably accumulated as aliases at some point and were never merged back. They give no type adaptation, validation or different semantics. They are one more hop to read and one more name to keep in sync. The fix I'm choosing is to delete them and point every call site at the underlying helper.

One alternative would be the opposite: keep the "Binary"/"Check" names and make them the canonical ones. But SetZero, SetOne, IsZero, IsOne and CompareWords already exist, take the same parameters, and are used elsewhere. Renaming those would touch far more code for no benefit. Another option is marking the wrappers obsolete and leaving them in place. That doesn't make sense unless external code calls them. They are public static, so I still need to search the rest of the project for callers outside this file before removing them. Any I find have to be switched to the base helpers the same way.

I need to be careful that the replacement is purely mechanical. The argument order has to stay identical. In particular, CompareResult(u, v, modulus) becomes CompareWords(u, v, modulus), still compared against 1 in the inversion loops and against 0 in the equality checks. Every negation has to survive intact. That matters in the while conditions built from two negated IsOne calls, and in the not-IsZero checks on the trace accumulator and on scratch in the solver, where losing a "!" would flip whether a solution is returned. The pointX.UsedWords == 0 short-circuit in affine doubling also stays in front of the IsZero call. The ref parameters on SetZero and SetOne are unchanged, so passing ref result, ref x2, ref beta and similar keeps working.

Beyond this file, I should grep the project and any tests for the five removed names. Tests that called the wrappers directly need to switch to the base helpers. Because the wrappers were pure forwarders, no semantic change should leak out.

Tests should show the arithmetic is unchanged. Inversion times the original value should give one for a few nonzero field elements, using both inversion routines. The quadratic solver should agree with known solvable and unsolvable inputs, where a nonzero trace must return false. Point doubling and addition should keep points on the curve, with the on-curve check still accepting valid points and rejecting perturbed ones. Decompression should reproduce the y-coordinate for both parity bits, including the pointX equal to zero branch. Fixed-vector results recorded before the cleanup should match afterward bit for bit.